The archive tree misbehaves in several small ways. Dragging a node that isn't selected drags the selected node instead. Dropping onto a folder that was never opened leaves the "not yet loaded" placeholder next to the dropped entry. Paths built from the tree, and the rename box, use the decorated display text rather than the element's plain name. Navigating to a path fails when the element was created after its parent was loaded. Outlook .msg files are converted to .eml only when their detected type is Msg, so some .msg files are missed. All of these should just work.

Most of these problems come from the tree trusting its displayed state rather than the data behind it. The ItemDrag handler reads `tvExplorer.SelectedNode.Tag`. A drag can start on any node, so the wrong element gets dragged. I'll take the node from `e.Item` instead. The path builders walk up from a node collecting `node.Text`, but the text can carry display decorations. When the tag is an `ELORepositoryNode` I'll use its `ShortName` and fall back to `Text` otherwise. Rename has the same issue: `BeginEdit` starts on the decorated text. So I'll set `SelectedNode.Text` to `ShortName` right before it. I still need to check that the after-edit handler restores the display text when the user cancels. If it doesn't, a cancelled rename leaves the plain name showing.

The drop handler puts the dragged node under the target without ever loading the target's children. An unopened folder therefore keeps its placeholder child beside the new entry. Calling `fillTreeNode(tnode)` before the copy and move branches loads the target first. I need to confirm that `fillTreeNode` replaces the placeholder and does nothing on an already-filled node. If it rebuilds an open node, it could duplicate children.

The path lookup descends element by element through `foundNode.Nodes`. A parent loaded before the target existed simply doesn't have it, and the lookup stops there. Refreshing every level on every lookup would be costly. Instead, I only clear and refill `foundNode` when no child matches `lookupElement`. A missing element is then reloaded once before giving up. If it really doesn't exist, the refill is wasted but the result is the same as today.

For .msg files, the check `types == ObjectTypes.Msg` depends on classification, so some files with the .msg extension are never converted to .eml. I'll use a case-insensitive comparison of `Path.GetExtension(filename)` against ".msg" instead. The EML branch is still checked first.

Elsewhere, right-click should select the node under the mouse, so context actions target it. Tests should cover these cases:
- dragging an unselected node
- dropping onto an unopened folder and finding no placeholder
- building a path from a decorated node
- finding a newly created child under a stale parent
- converting a .MSG file with upper-case extension